Loading the save files goes through private length-fixing helpers that each data class carries in its own copy, and the copies disagree. Nothing stored gives null in one class and zeros in another, and the slots a short array lacks are filled with 0 in some places and -1 in others. These rules sit beside the migration logic in ParameMane, KuesutoMana and ItemFuncExtends and can hide from it what was actually stored. Loads should return what the save store gives: its default-length array when nothing is stored, and the stored array unchanged otherwise.

Right now this class passes heroSkillLV, keO12 and the BigDouble arrays through a fixLen that always returns exactly len slots. Nothing stored gives all zeros, a longer stored array is cut to len, and a shorter one is padded with the init value. For keO12 that value is -1, so a short stored array ends with -1 in the last slot. The comment says a 0 there is what makes KuesutoMana move the old quest keys in, so the padding decides the migration in place of the stored data. The BigDouble fields go through fixLen(t, 3, 0) before setSaveArray. The class in file 81 has its own fixLen that returns null for nothing stored, and the one in 73 fills every slot with init. Keeping three slightly different helpers, each with its own rules, is the problem.

I'll load heroSkillLV and keO12 through ES2VarFennozo's own length argument (heroSkillLVLength, keO12Length). Going by the comment in 73 ("Nothing stored gives all 0"), that probably gives an all-zero array of that length when nothing is stored, which is the case the slot-0 and last-slot comments depend on. lvMy and m5ob keep their current calls. The BigDouble path hands the stored array straight to setSaveArray, and the Infinity clamp stays. I'd rather delete the helpers than move them into one shared place, because the loader already covers the nothing-stored default, and the migration code is where odd lengths should be handled. The other data classes (73, 81, 13) change the same way.

Edge cases: a stored array of a different length now loads at its stored length. So I still need to check that ParameMane, KuesutoMana and the readers of keO12 and heroSkillLV index safely, and that setSaveArray copes with fewer than three values. The SaveTests case that expects stored arrays to load at a fixed length goes away, and its header comment gets updated. A useful test checks that nothing stored gives a zeroed array of the declared length, and that a stored array reads back unchanged.